In the campaign dashboard's populate logic, a single counter named `num` does three jobs: it is the row index, the count of filled adventure rows, and the position for the totals row. The vague name makes the code hard to follow. Please give it a descriptive name without changing behaviour.

Right now `num` starts at zero and is used in several ways. It indexes into `adventures` while `camp.stats` is walked. It goes up only while it is below `adventures.Length`, so any extra stats are dropped. Once the loop ends, it is the first index of the rows that get `Populate(num, null)`. It is also the argument passed to `totals.Position`. Across all of these, what it really means is "how many rows have been filled". Calling it `filledRows` makes that plain, and it fits the existing comments about cleared rows and the totals row moving up.

This is a pure rename inside the method, so no callers or other files are affected. The comparisons, the bounds and the values passed to `Populate` and `Position` all stay the same. That includes the odd case of passing the filled count, not `i`, to the cleared rows. That case is worth a separate look, but it is out of scope here. A test should check that the dashboard still shows at most `adventures.Length` stats, clears the rest, and places the totals at the filled count.